When a breakable object that has no broken-object chain of its own breaks, it is not recorded as broken for saving. Its saved state should show it broken just like an object with a chain, so that reloading a game does not bring it back whole or treat it differently.

Right now BreakingObject only sets chainHooked inside the branch where objectBrokenChain is not null and has not been hooked yet. An object without a chain still swaps from whole to broken, but chainHooked stays false, so the save data it produces probably reads as unbroken. Moving the assignment out of both conditions means every break marks the flag. Hooking the trigger controller still happens only when a chain exists and has not been hooked already. I set the flag rather than adding a separate "broken" field, because the flag already travels through getSaveObject under "chainHooked". How loading reads that flag for chainless objects still needs a look.

In the prop test I add a second breakable, a plate with shards but no chain, next to the vase. The test waits until both broken objects are active. It then asserts that the plate's save object reports chainHooked as true. The existing checks on the vase's chain stay as they are.